On machines whose culture is not US-style, datetime columns are often not converted to client time (LEC) when saveDateAsLec is on, or get day and month swapped. Dates should convert correctly whatever the server's regional settings are, the same way in every data reader.

Today the check turns the column value into text with value.ToString(), which formats using the current culture. It then parses that text back with DateTime.TryParse under CultureInfo.InvariantCulture. Under a culture like de-DE or en-GB the formatted text either fails to parse, so MyDateTime.ConvertForLec is silently skipped, or it parses with day and month swapped. Parsing with CultureInfo.CurrentCulture makes the round trip match the formatting. The same switch is being made in the other readers so all conversion paths behave alike.

Pattern-matching value as a DateTime would avoid the string round trip entirely. I'm keeping the existing shape to match the sibling sites, and the change stays small. One edge case: a datetime column delivered as an invariant-format string on a non-invariant machine could now misparse, so that probably still needs a look. A test should run under a culture such as en-GB, with saveDateAsLec true, and a date whose day is over 12. It should assert that ConvertForLec is applied and that day and month are correct.